The listbox record we pass to the native widget code only has the right layout in a 32-bit process. Each list item carries pointers, so with 8-byte pointers the items grow, but our managed definition still places them 16 bytes apart at fixed offsets. The items then overlap and no longer line up with what the native side expects. The listbox definition needs to produce the native layout in both 32-bit and 64-bit processes, and its documentation should state both sets of sizes. This lets the server run as a 64-bit process without corrupting listbox data.

Right now C_listbox_t uses explicit layout with a hard-coded FieldOffset on every field. The header runs from objectid at 0 through disablelongpress at 24. padding_1 at 25 and padding_2 at 26 fill it out to 28. The 32 s_listbox_item fields then sit at 28, 44, 60 and so on up to 524, which assumes each item is exactly 16 bytes. That holds with 4-byte pointers. With 8-byte pointers an item is 32 bytes, so item2 at 44 lands inside item1. Writing one item overwrites half of its neighbour, and the total no longer matches the native struct. The native struct also starts the items at 32 in that case, not 28.

FieldOffset values have to be compile-time constants, so I can't make them depend on IntPtr.Size. I could keep two copies of the struct, one per pointer size, and choose between them at runtime. That doubles a 32-item definition, and every caller would need to branch. Switching to sequential layout makes the marshaler apply natural alignment the same way the C compiler does. With 4-byte pointers that gives the old offsets: item1 at 28, item32 at 524, 540 bytes in total. With 8-byte pointers it gives item1 at 32, 32-byte items and 1056 bytes. This matches the rest of the set: the textbox, date and datebox records, and the listbox copy in the other namespace, are all moving from explicit to sequential layout the same way.

The header has to keep its exact offsets under sequential layout, so I check each field's alignment. The ushorts sit at 0 and 2. The bytes fill 4 through 9. cycling_time lands at 10, which is even, so no padding is inserted before it. The run of bytes and one-byte bools continues to 25, and the short padding_2 lands at 26. The MarshalAs U1 attributes on visible, showevent, showactive, circular and disablelongpress must stay. Without them each bool marshals as a 4-byte BOOL and everything after it shifts. padding_1 and padding_2 must also stay. Under explicit layout they were only names for the bytes. Under sequential layout they are what puts the header end at 28. On 64-bit the marshaler then adds 4 more bytes before item1 to reach 8-byte alignment. I'll rewrite the comment on padding_2 so it describes the item spacing for both pointer sizes and no longer fixes it at 16 bytes.

This only works if s_listbox_item is itself sequential with IntPtr fields. Its layout still needs a look, because an explicit inner layout with fixed 4-byte slots would defeat the whole change. Anything that hard-codes 540, allocates fixed buffers from that number, or computes item addresses by hand probably needs updating too. Marshal.SizeOf should be the only source of the size.

The edge cases are about pointer size. A 32-bit build must come out byte-for-byte identical to today, or existing native code will misread it. The fixed 32-slot limit stays the same. realcount and count larger than 32 still have no slot to go into.

A test should use Marshal.OffsetOf on objectid, cycling_time, fontid, active, disablelongpress, padding_2, item1, item2 and item32. It should check item1 at 28, item2 at 44, item32 at 524 and a Marshal.SizeOf of 540 when IntPtr.Size is 4. When IntPtr.Size is 8 it should check item1 at 32, item32 at 1024 and a size of 1056. The header offsets should come out the same for both pointer sizes. Running the test in both bitnesses would catch any future drift.